Today the admin's course-content data import copies each package file into the course's attachment folder, and that is all it does. A file marked as a SCORM package is never unpacked or registered with the SCORM engine, so when a learner launches the course the player finds no content. A file that is not a valid zip, or that has no manifest, is also accepted without any complaint. The import should make a SCORM 1.2 or 2004 package launchable for the course's learners. It should also refuse a broken package at validation, giving a row-level error that states why.

CourseContentImport currently checks that each row's file sits in ImportFilesTempPath. SetValues then copies the file into the course's attachment folder under the package number and sets VersionNumber on insert. The IsScormPackage column has no effect. The engine expects a package registered under the LMS's ids, meaning the training course id and package number, with its content unpacked where the integration's GetPathToPackage points. Nothing puts it there, so a launch from Learner/Player.aspx finds no files for the registration.

The fix goes into the import. In validation, when IsScormPackage parses as true, I unzip the file into a throwaway temp folder and run the engine's ParseManifest on it. Any exception becomes a FileName error with the exception's own message, and the folder is deleted afterwards. In SetValues the package is unpacked into the same attachment folder the file was copied to. I build the engine's package id from TrainingCourseId and TrainingCoursePackageNumber and call ScormEngineManager.CreatePackage with the parsed manifest and the web path "/" + the relative folder. An unsuccessful ImportResult throws, so the row is not quietly counted as added. I am keeping the engine calls behind the integration's Implementation objects rather than building a separate path. The player already resolves content through that integration, so both sides agree on ids and paths.

For the test, the site tests need the engine and the LMS sharing a fresh database. LmsCourseInEngineTests already does that setup inside its one test, so I pull it out into an internal UseSite(name, content) helper. I also make Scorm12 and SiteIntegration internal so this test class can reuse them. Running several engine tests in one process leaves the engine's system repositories on the previous database. That is why UseSite clears them when an integration is already loaded.

The first test inserts two courses and zips a SCORM 1.2 package with index.html and a 2004 package with content/start.html. It imports both through a CSV with IsScormPackage values "true" and "yes", and expects "2 rows added, 0 rows updated, 0 rows not imported." The "yes" value checks that the bool parsing accepts it, which depends on TryParse and probably needs a look. Then, for each course, I create a learner registration the way the player does, using VelreVioConfiguration with the course's attachment virtual path. I ask GetWebPathToPackageContent for the path and assert that the SCO's file exists under the application folder at that path. The second course's file is in a subfolder, so this also checks that nested entries survive unpacking.

The second test covers refusal. One file is plain text named .zip, and another is a real zip holding only a readme. After ValidateData, the errors from DataImportBase.GetErrors should read "2 FileName Error opening zip file: Central Directory corrupt." and "3 FileName Specified zip does not contain a manifest.", with rows numbered from the header. Pinning the exact text fixes that the engine's and the unzipper's messages reach the admin unchanged, rather than a generic failure.

Edge cases: a row that is not marked as SCORM keeps the old copy-only behaviour. An empty FileName skips the manifest check. The temp folder is removed even when parsing throws. Re-importing the same course and package number overwrites the copied file. What the engine does on a second CreatePackage for the same id still needs checking. Each test gets its own content folder under a fresh GUID, so leftovers from one run cannot make another pass.